The advanced search has no way to treat different names as the same name. It should be possible to configure groups of equivalent names (synonyms), both application-wide and per tenant, so searches and their options can take these synonyms into account.

The settings provider currently defines the Ldi credentials and two tenant-scoped retention settings, ApiSearchRetention and OnLineSearchesRetention, each defaulting to "90". Nothing stores name synonyms. The advanced search options output is gaining a NameSynonyms list of string arrays, so the list needs a persistent, editable source. A plain setting is the lightest choice, rather than a new table. I'll add Ldi.Tenant.NameSynonyms as free text: one group per line, names in a group separated by commas. It defaults to the empty string, meaning no synonyms.

Unlike the retention settings, this one gets both Application and Tenant scope. The host can then set a shared list and a tenant can override it. It isn't encrypted. The code that builds the options still has to split lines and commas. It should trim entries, skip blank lines and probably drop groups with fewer than two names. A test should cover parsing several lines and the empty default giving an empty list.